In this entity class, several public properties have descriptive English names such as RecordId, OperatorBranchCode, SalesQuantity and SalesAmount. Their backing fields, and probably the column names and data contracts the rest of the system uses, have short pinyin names such as ZJ, CZWDBH, XSSL and XSE. Because DataMember has no explicit Name, the serialized member names no longer match what consumers probably expect. Property-change notifications also carry the English names. The public names, notifications and doc comments should use the pinyin names consistently, here and in the sibling entities.

Each property here has a DataMember attribute with no explicit Name, so its serialized name is the property name itself. Right now those names are RecordId, OperatorBranchCode, OperatorBranchSeq, ReportItemCode, ReportItemName, SalesQuantity and SalesAmount. The fields behind them are _ZJ, _CZWDBH, _CZWDXH, _BBXMBM, _BBXMMC, _XSSL and _XSE. Each setter calls RaisePropertyChanged with a string literal of the English name. The doc comment on YNSE also refers to SalesAmount. Any service client, mapper or binding that works with the pinyin names probably fails to match, and the sibling entities share the same mismatch.

One option is to keep the English names and add Name = "ZJ" and so on to each DataMember. That would fix the wire format only. Notifications and bindings would still use the English names, and the entities would no longer match their own fields. I'd rather rename each property to its field's name minus the underscore. Then the property name, the serialized name and the notification string are the same text, which is less prone to drift. Each RaisePropertyChanged literal has to change together with its property, because a stale string quietly stops a bound view from refreshing. The YNSE comment should say XSE instead of SalesAmount; it says nothing else new. The sibling entities get the same treatment, including names like XSSL, XSE, JYLX and XEJG in their comments. Callers that still use the English names need a look across the project.

A test should serialize an instance and check that the member names are the pinyin ones. A second, reflection-based test should set each property and check that the PropertyChanged event reports exactly that property's name.